The domain classes in the V4xx implementation namespace build their type descriptors with a bare `TypeDescriptor` name, which probably resolves ambiguously or to the wrong type. Every class should reliably get the foundation `TypeDescriptor`, so the project builds and reflective metadata keeps working.

In `IdraleZaElementObjectRef`, and in many sibling classes such as `DataDumpEntry`, `LimitValue`, `SecOcDeployment`, `NPduObjectRef` and `SupscriptSupObject`, the lazy getter checks `_typeDescriptor` and builds it with `new TypeDescriptor(typeof(...))`. That bare name depends on whatever the using directives bring into scope. If another `TypeDescriptor` is visible, for example `System.ComponentModel.TypeDescriptor` or a type in `torneTec.DomainClasses.Autosar.V4xx.Implementation`, the reference becomes ambiguous or binds to the wrong class. I infer that this is the cause; I have not confirmed it.

I will write the full name, `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor`, at each construction site. An alias or a change to the usings would work too, but each file would still need editing, and an alias can clash in its own right. Writing the full name fixes each site on its own. The XsdName, QualifiedName and Description assignments stay as they are. I still need to check whether the `_typeDescriptor` field declarations and the property return types also use the bare name. A test should confirm that the project compiles and that each descriptor's runtime type is the foundation class, with its metadata unchanged.